There is no test that a segmentation profile made for one segmentation system is rejected when a tool's "ProfileFolder" parameter names it. The tag check against another system's profile needs test coverage, so that a mismatch cannot silently pass.

The test class already covers building profiles from coded tables, for example refusing a coded table that has no known segment. It does not check that ProfileSegmSystemTagChecker.ValidateGPValue, when reading the "ProfileFolder" value through a tool's ParamsSupport, accepts a matching profile and refuses one tagged for a different system. I want one test that checks both outcomes on the same folder. I build a real profile by running CreateSegProfileFromSegmentationCodedTable on a tiny CSV with ID and SEGCODE columns. I assert that no errors come back and that the checker returns true. Then I change the tag only, and assert the checker returns false.

To change the tag I load the folder with SegProfileMetadataClass.Deserialize, set SegmentationSystem to "another", and Serialize it back. This is better than writing a fake profile by hand, because the tag stays the only difference between the two checks. The positive assertion first proves the checker finds the folder, so the negative result is not just a missing-path failure. The false argument to ValidateGPValue probably controls whether messages are shown; that still needs a look. No production code changes.